Across the app, MonkeyCache barrel reads go through throwaway local variables for the key, and tracking records wrap device info in redundant ToString() calls. This boilerplate clutters the code. It should be cleaned up while keeping every cached value and every logged tracking field exactly as it is now.

In this view model's asset command, the code puts the literal "UserType" into a local `ut` and passes that to `Barrel.Current.Get<string>`. It then builds a `Tracking` record whose DeviceType interpolates `DeviceInfo.Platform.ToString()` and `DeviceInfo.Idiom.ToString()`, and whose DeviceModel is `DeviceInfo.Model.ToString()`. The local adds nothing, since the key is used once. String interpolation already calls ToString on each value. Model is probably already a string, so calling ToString on it does nothing. I'll inline the key and drop the explicit calls. The resulting strings should come out the same, including the " - " separator.

The same pattern shows up in the bookmark view model, in the page that logs from a WebView handler, in the page that reads "UserType" and "Bookmark", and in the reimbursement view model. I'll make the same edit in each of those, so no key spelling or behaviour moves. A null UserType from the barrel is still logged as-is. I'm not changing that here. A test should check that the Tracking fields keep their current values for a known platform, idiom and model.